In the menu configuration tree, right-clicking the top node enables Delete and Modify, yet that node represents no actual row and there is nothing to delete or edit. Those two items should be unavailable there. Creating entries should stay available, including a default entry while none exists.

In cmsMenu_Opening, when the selected node's text equals gwm, meaning the top node, the handler enables miNewMenu, miDeleteMenu and miModifyMenu. It then enables miMenuDef depending on hasDef. The top node is just the group label and has no backing row, so Delete or Modify there would act on nothing, or on whatever row happens to be current. The fix is to set miDeleteMenu and miModifyMenu to false in that branch. New stays enabled, and the hasDef logic for the default entry stays as it is.

I also want the summary comment to say that the top node has no row, so the rule is documented. I am not adding guards inside the click handlers. Disabling at menu-open time already matches how this handler treats second-level rows, whose only restriction noted so far is that they cannot gain children. A test should open the menu on the top node and check that Delete and Modify are disabled while New stays enabled, both with and without an existing default entry.